Requests on the TCP client should not be lost or fail just because the connection is down or reconnecting at the moment they are made. Callers need to make a request at any time and have it sent once the connection is up, in the order it was asked for. The matching response, found by its trx, should come back on the main thread. Requests that have already timed out or been cancelled should not be sent. We also need counters for connects and disconnects, packet sizes, traffic and response time, so connection problems can be diagnosed.

The client base class already tracks reconnect backoff (`_backoffMs`, `_nextReconnectAt`) and the time of the last request sent. It gets trx values through the abstract `GetTrx` overloads and logs receive failures as "Receive error". What it lacks is one per-frame entry point that drives the transport, runs reconnects and flushes waiting requests. It also lacks a way to send that tolerates being disconnected. I am adding a public `Update(float)` that runs `DoUpdate`, `_transport.Update`, `ReconnectProcess` and then `SendRequestsQueue`, so a queue that built up during a reconnect drains in the same tick the connection comes back.

For sending, `ObservableSend` prepares the request inside `Observable.Create`. It wraps the observer in a `ResponseHolder` and registers it with `_responseProcessor` before it enqueues. That way a response arriving on another thread always finds its entry. The holder is created at subscribe time, so the timeout and the "complete" ping count from the moment the caller asked, queue wait included. The "response" ping counts from `SendTime`, which is stamped when the packet actually goes out. I could have sent straight from the subscribe and failed while disconnected, but that pushes retry logic onto every caller. Delivery is moved to the main thread because the processor can complete holders from any thread. Disposing a subscription returns `Disposable.Empty` and does not remove the pending entry. Worth keeping in mind.

`SendRequestsQueue` dequeues only while `IsConnected()` holds, so order is kept. It skips holders whose `IsDone` is already set, which covers expired or cancelled ones, so no bytes are spent on them. Stats come from `TcpStats`. The transport exposes running totals, so I keep the last seen values and add only the difference each update. I still need to check that the transport counters never reset, for example when the transport is recreated. `LogResponse` records size and traffic in the with-trx or no-trx handler and stamps `LastResponseTime`. The receive path still needs a look so it calls `LogResponse` and feeds responses to the processor.

Tests should cover these cases: requests made while disconnected go out in order after connecting. An expired request is never packed or sent. Responses reach the observer on the main thread. Connect and disconnect counts grow by the transport's delta, not its total. Both ping handlers get a sample only when a response is matched by id.